A local variable in the surcharge button handler is named `destnationList`, a misspelling of "destination". The name should be spelled correctly so the code reads cleanly and is easier to search. This is part of a wider cleanup of typos and cryptic abbreviations in local names across the codebase, with no change in behaviour.

The handler takes the business date from today's local date and fetches destinations from `_settingsService.GetDestinations()`. It copies them into a list called `destnationList` and passes that list to `_surchargeService.IsAutoAppliedSurchargeValidForOrder`. If the check fails, it shows the "order not qualified" error and returns false. The only problem is the misspelled name, which makes searches for "destination" miss it and looks careless next to correctly spelled code.

I'm renaming it to `destinationList` at its declaration and at its one use in the validity check. Because it is a local, nothing outside the method depends on the name, so no callers or other files need updating. Behaviour is identical, and the existing tests for the surcharge qualification path should pass unchanged. The same sweep also fixes `transter`, `ars`, `kdi`, `qp`, `p1p2` and `time2` elsewhere.